The event editor misbehaves in two ways. Once playback passes one minute, second-based seeking wraps back to the start of the minute. It also never signals that an event has loaded when the event has no outside camera video, because it waits for a second camera that never arrives. Also, the Loaded notification always reports true whatever value it was raised with. All three should behave correctly.

The current-second property returns TimeSpan.FromMilliseconds(CurrentTime).Seconds. That is only the seconds component, so at 61 500 ms it yields 1, and every seek that builds on it jumps back once playback is past a minute. I'll switch to TotalSeconds cast to int. That truncates toward zero, which gives whole elapsed seconds and keeps the int type the callers expect, and I'll update the comment to match. In OnEventLoaded the Loaded handler is always invoked with new EventLoadedArgs(true). A caller passing false is silently misreported, so I'll pass the loaded argument through and fix the doc comment to say so.

The load-completion check requires both Camera1.Loaded and Camera0.Loaded. When eventManager.FoundOutsideMovie is false, Camera0 probably never loads, so the event never fires. I'll accept Camera1 alone in that case, inside the same Monitor lock so concurrent completions stay serialized. It is still worth checking how the main-camera choice in OnEventLoaded behaves when Camera0 has no video. Tests should cover a time above 60 000 ms giving the full second count, Loaded firing with Camera1 only and no outside movie, and Loaded args carrying false when raised with false.